In TrackCameraBehavior, the code that picks the win or loss music at the end of a race uses two crude placeholder variable names. One holds the summed placings of the first four racers and the other holds their average. The names say nothing about what the values mean, and they are unprofessional in a shared codebase. Rename them to say what they hold, with no change in behavior.

The finish logic loops over the first four entries of GameController.racer. For human racers it adds lastRacePosition to a running sum, and for AI racers it adds 4. It then divides the sum by 4 as a float. That average is compared against the smaller of totalPlayers times two thirds and 4. If the average is within that bound, or the mode is TimeTrials, raceFinishMusicWin is chosen; otherwise raceFinishMusicLoss. The existing comments already describe this as a sum of placings and an average, but the variables carry vulgar, meaningless names, so the code doesn't match its own comments.

I'll rename the integer accumulator to placeSum and the float to averagePlace. Both are locals inside this method, so nothing outside the method refers to them and no other file needs updating. The arithmetic, the 0.66666666667f factor, the cap of 4, and the TimeTrials override all stay exactly as they are. This is a rename only. Any test would just confirm that the same finishing positions still select the same clip as before.